When a default Heureka certificate is copied onto another default certificate, the target's confirm text should end up holding every language version from the source. Right now the target gets nothing, and the source's own confirm text can be overwritten by the target's. Defaults must carry their confirm text across copies without the source being changed.

In the certificate override of CopyTo, after the base copy runs, the branch for a DefaultHeurekaCertificat target calls CopyTo on the target's AllConfirmText with this.AllConfirmText as the destination. That copies in the wrong direction, from target to source. The comment there even says so, calling it the reverse of the surrounding assignments. The result is that a fresh default copy gets no confirm texts, and the source's texts probably get replaced by the target's empty ones. The fix is to swap the direction so this.AllConfirmText copies into the target's AllConfirmText. The comment should then say that a default certificate receives all language versions. The branch for language certificates, which get only their own language's text, stays as it is.

I'll extend the existing test. It builds a second default certificate with a new UserText and copies the defaults into it, passing language 2 as forLanguage, since a default target should take every language and not just the one passed. The test then checks HeurekaID on the new certificate. It also checks that language 1's confirm text is present on the target and is still intact on the source.